The tree-loading and node-drawing code in this add-in still holds locals that are assigned and never read. Examples are a cached "tree" token, a captured node state, and a stored dialog result from the Prestation dialog. They draw unused-variable warnings and mislead readers about what matters. The aim is to remove them with no change in behaviour.

The tree loader downloads the document tree and parses it into a JObject. It then stores json.GetValue("tree") in a `trees` local, but the foreach calls GetValue("tree") again and never touches `trees`. In intradocTree_DrawNode, `state` copies e.State and is never used afterwards. The drawing relies only on the node font and the fore colour. In both places the form opens the Prestation dialog, it assigns the DialogResult to `resultPrestation` and then ignores it. Each of these is a leftover, though none triggers a compiler warning, since each is assigned from a call rather than a constant.

I will delete the `trees` and `state` locals outright. I will keep the ShowDialog call as a bare statement, because the modal display is the side effect that matters and only the discarded result goes. The same leftovers appear in the sibling add-ins, so I will clean them up in the same pass. GetValue and e.State have no side effects, so nothing observable changes. A test only needs to confirm that the tree still fills from the same JSON and that the Prestation dialog still opens modally.